The validation rule for inclusive ranges uses a limit option called "Both", which does not say which limits are included. This file and the other view models should name it so both the minimum and maximum are clearly included. The hex checks should also be called in one consistent style.

The drive channel count check accepts 0 to 1000 with both limits included through IncludeLimit.Both. The index and sub-index increment rule validates hex only when IsMultiChannelDriveOrMdpIO is true, and otherwise returns an empty RuleResult. That rule calls the extension form input.AssertUintHex(). Other view models call RuleResultHelper.AssertUintHex(input) directly. Since the IncludeLimit member is being renamed across the project, every caller has to move to the new name, including this one. While I am here, I switch the hex check to the static helper call to match the other view models. I keep the extension form only if something else still needs it, which I still have to check.

Behaviour must stay the same. A test should pin down that 0 and 1000 are accepted, -1 and 1001 are rejected, and non-numeric text fails. The increment hex rule should be enforced only for multi-channel drives or MDP IO, so stale text in hidden fields still passes.